In the event-provider class for the canned feed events, the locals that hold the event interface ID and the Advise cookie are all called `tmp`, in Init and in every event's add accessor. It is hard to tell at a glance which value is the interface ID being looked up and which is the subscription cookie later needed to unsubscribe. I want these locals to carry meaningful names that match the COM parameters they are passed to. Nothing about how subscribing, unsubscribing or connecting behaves should change. This is purely for readability and easier review.

Right now Init builds the GUID of the outgoing event interface into a local named `tmp` and passes it by ref to `FindConnectionPoint`. It then stores the resulting connection point in `m_ConnectionPoint`. Each add accessor, for FrameStatus, CueToTimestamp, FrameError, ExportFrameStatus, FeedInitialized and the rest, also declares an `int tmp = 0`. It passes that local as the out parameter of `m_ConnectionPoint.Advise`, copies it into `tmpSinkHelper.m_dwCookie`, and then sets the event-specific delegate and adds the helper to `m_aEventSinkHelpers`. The logic is sound. The trouble is that one meaningless name covers two very different things, an interface identifier and a subscription cookie. The comments around them have to explain what `tmp` really is.

The need is clarity, not a behavior fix. The cookie matters because remove can only find it through the helper's delegate, so it has to be stored in the helper's `m_dwCookie`. When the value is called `tmp` right before it is stored, it looks throwaway, but it is the single handle for a later Unadvise.

I'll rename the GUID local to `riid` and the cookie local to `pdwCookie`. Those are the parameter names that `IConnectionPointContainer.FindConnectionPoint` and `IConnectionPoint.Advise` use in the ComTypes interop definitions, so a reader can link each local straight to the API documentation. I considered a friendlier name like `cookie`. I also considered dropping the separate declarations in favor of inline `out int` variables. The inline form would change the shape of every accessor, and it depends on the language version the project builds with, which I'd have to check. Keeping the declaration, the `= 0` initializer and the statement order exactly as they are keeps this a pure rename. It also leaves the comments about ordering still accurate: the delegate is set after Advise, and the cookie is stored on the helper. I'm also leaving `tmpSinkHelper` alone. Its name at least hints at what it is, and renaming it would touch the remove paths as well, which widens the change for little gain.

On edge cases, the only real risk in a rename is a name collision or a missed occurrence. In each add accessor the local is declared, passed to Advise, and read once into `m_dwCookie`. All three uses have to move together, or the stored cookie would no longer come from Advise. I still need to confirm that nothing named `riid` or `pdwCookie` already exists as a field or outer local in these scopes that the new names could shadow. In Init the GUID must still be a local variable rather than an inline expression, because `FindConnectionPoint` takes it by ref. The existing comment already says this, and it still applies under the new name.

Every add accessor repeats the same three lines, so I'll make the rename in all of them, from FrameStatus through OutputDecodedFrameReceived, and not leave a mix of old and new names. Whether the remove accessors or other parts of the class also use a `tmp`-style local is worth a quick look, but the cookie values they read come from the helper's field, not from these locals.

A test should pin down that behavior stays the same. Adding a handler for any event should call Advise once and store the returned cookie on the helper. Removing that handler should Unadvise with that same cookie. A failing `FindConnectionPoint` in Init should still leave `m_ConnectionPoint` null, so the next add tries again.